In the settings loader, the local holding the 1-based track number read from STR5 is called xxGE. The name is cryptic and hides what the value is for, which is choosing the matching entry in the pipe-separated SS, ES and FS lists. It should get a meaningful name so the lookup is easy to follow. Behaviour must not change.

The code reads STR5 with clsUtil.str2int32 into xxGE. It splits STR1, STR2 and STR3 on '|' and, when a list has at least that many entries, assigns element xxGE - 1 to _track2SS, _track2ES and _track2FS. The value is a 1-based position into those three lists, so I'm renaming it trackIndex. It belongs to the same cleanup that replaces SQLSTR with langCode and tempMinuteSale with rowList in the other files. It is a pure rename: the Length >= check, the minus-one offset and the existing comment all stay as they are.

I am not fixing the edge case the comment already names, where an index of 0 or less throws, because that would change behaviour and belongs in its own change. A list that is too short still leaves the field unset, so the getter default applies. No other code refers to this local, so nothing else needs to change. A test should confirm that the three fields get the same values as before for an in-range index and for an index past the end of a list.